The grouping-level reset in the find view takes a boolean whose name no longer fits what it controls, and the three places that reset levels must use the new name. How clearing or restoring grouping levels behaves for users has to stay the same.

Three places reset grouping levels by passing the flag by name, as selectNone. The level-update loop passes false in its else branch. ClearGroupingLevel passes true only for the level at levelIdx and false for the deeper ones. The restore loop passes true only when i is 0. Each of them calls UpdateCanSelectChain afterwards. The Reset parameter is probably being renamed to canSelect. Because these call sites bind by name, they stop compiling as soon as the parameter changes, so each one has to switch to the new name.

I keep the named form and do not switch to positional arguments, because the name shows what true means at each site. The values stay as they are. That only holds if the meaning did not flip with the new name. The comments still say the cleared level, or the first extra level on restore, is the one set to None, so I need to read Reset's body to confirm that true still means that. Any other callers of Reset elsewhere also need a look.

A test should pin down three cases. Clearing a level leaves only that level at None and resets the deeper ones without it. A restore with fewer saved levels clears the extra ones and marks only the first. Indices out of range change nothing.